The end-of-day summary screen has three problems. A player who spends their gems down to 0 gets 5 back the next time the summary loads, because a stored 0 is treated like a save that has never had gems. The price worked out for every area other than the current one comes out wrong, since that area's visit count is never read. When the bonus runs out before the score reaches the aim, Fail appears and then stays on screen beside Pass. Gem balances should stick, each area's price should be right, and only one result should show.

In Start, the summary loads gems with GetInt(SaveName+"Gems") < 1. A missing key reads as 0, and so does a real balance of 0, so the check can't tell them apart and both become 5. Checking PlayerPrefs.HasKey instead separates a new save from one that has spent everything. The login screen and CoreSystem's Start use the same < 1 check for Gems and TotalScore, so they need the same fix. Otherwise the summary would keep a 0 while login hands out 5 again.

The price loop computes (sumMoney/VisitCounts)/(sumTime/VisitCounts)*AreaTargets for each LoopIndex. Start only fills VisitCounts[Country-1] from the "n" key, so every other entry keeps whatever it started with. The counts should cancel, but an unset count of 0 would produce NaN. I'll read each area's count inside the loop from SaveName+(LoopIndex+1)+"n", using the same key pattern Start uses. An area that has never been played still has a zero time and count and gives NaN before the int cast. That was already true and I'm leaving it, but I'll say so in the comment. A test with country 2 played once (200 money over 100 time, target 240) should give Price1 = 480, next to the existing Price0 = 300.

For the bonus countdown, the else branch enables Pass or Fail on every tick after the bonus reaches zero. Money keeps counting after that, so the score can cross AimScore later. Fail was already enabled by then, and nothing turns it off, so both sprites end up visible. When Pass is enabled, Fail should be disabled. The test should check that Pass is shown and Fail is hidden at the end. I'll also add a gems-at-0 case showing ":0".